Listing the points in time for a VM through the Zvml client cannot be narrowed to a single VPG. The request goes to /v1/vms/{vmIdentifier}/pointsInTime and carries only the optional startDate and endDate filters. A VM protected by more than one VPG therefore comes back with its points in time mixed together. Callers who pass a VPG identifier should have it sent as a query filter. When no VPG is given, the URL should stay exactly as it is now.

The method builds urlStringTemplate with a query string made of two optional slots, startDate and endDate, joined by "&". A slot that is not set becomes an empty string. The Regex.Replace then strips a trailing "?" or "&" and collapses doubled ampersands, so with neither date set the URL is just the escaped path. The vpgIdentifier value is probably already a parameter of the method or the cmdlet by this point, but it never reaches the query. That is the gap.

I'm adding a third slot in front of the date slots, in the same style. It is empty when string.IsNullOrEmpty(vpgIdentifier) is true; otherwise it is "vpgIdentifier=" plus the value passed through EscapeDataString. Checking with IsNullOrEmpty rather than a null test means an empty string sent by a caller is treated as "no filter" and does not produce "vpgIdentifier=". I'm keeping the same template-and-regex approach that the serverDateTime builder elsewhere uses for its optional dateTime. Switching to a query-builder type in this one method would make it differ from every other generated call. The regex already copes with a leading empty slot: "?&startDate=…" collapses to "?startDate=…".

The comment about the empty-query form needs updating to mention the VPG slot. The null-vmIdentifier remark still holds. I should check that every caller and overload now passes vpgIdentifier through. Tests should pin down five URLs: nothing set, giving the bare path; VPG only; dates only, with no stray "&" after "?"; all three set, in the order vpgIdentifier, startDate, endDate; and a VPG identifier with reserved characters, which must come out percent-encoded.